The ad rotation and the server-latency ping both misbehave in the background. The 180-second ad timer fires on a timer thread, and its doc comment says UI work goes through Invoke, yet SetData is expected to also rebuild the ad list. That rebuild should happen on the UI thread. Separately, the ping callback crashes when a ping completes without a reply, for example on error or cancellation. Both should work reliably.

Right now `_timer_elapsed` runs on the timer thread. It reaches the UI piecemeal, for example by reading `m_ads_txt.Visibility` through `Dispatcher.Invoke`. Any work in the method that touches UI-bound state outside those individual Invoke calls, probably including the SetData path that rebuilds the ad list, runs off the dispatcher. Wrapping every access separately is fragile. It is simpler to check `Dispatcher.CheckAccess()` at the top and, when it returns false, re-enter the whole handler through `Dispatcher.Invoke` at Send priority, then return. Once the handler is on the dispatcher, the existing inner `Dispatcher.Invoke` calls run inline, so they can stay as they are. I'll update the summary comment to say the handler runs on the dispatcher.

In `PingCompletedCallback`, `e.Reply` can be null, for instance when `e.Error` is set or the ping was cancelled. Today, reading `reply.Address` and `RoundtripTime` throws before the cancel and error checks ever run. Null-conditional access makes `ip` and `time` null in that case, and `reply?.Status` keeps the timeout check from throwing. The code after these checks that uses `ip` or `time` still needs a look to confirm it tolerates null. A test should drive the callback with a null reply and an error set, and check that it does not throw and that the waiting `AutoResetEvent` is still signalled when the ping is cancelled.